In the amount search screens, an invalid value left in the second criterion box (for example after trying a "compris_entre" range) blocks later searches that use a single-value operator such as "=", even once that box is hidden. Only the boxes the chosen operator uses should be checked, so the search keeps working.

Right now every amount search validates both Txt_Critere_1 and Txt_Critere_2 with double.Parse, whatever the operator. When the second box is hidden it keeps its old text. If a user tries a range with "abc" as the upper bound, gets MSG_MT_KO, and then switches to "=", the leftover "abc" still fails the parse. The user sees another error and gets an empty list, with no way to see what is wrong. The fix is to parse Txt_Critere_2 only when Operateur_Comparaison is "compris_entre". The same validation block appears in several search forms, including Rechercher_Par_Montant for Beneficiaires, and each one needs the same guard and an updated comment. I will not clear the hidden box, because it should keep whatever the user typed. The empty-to-"0" write-back stays as it is.

The test runs a range search on "montant" with "abc" as the second bound. It then asserts that an "=" search for 250.5 finds one row and that only one error message was raised in total. I am adding it to the search-all-beneficiaires scenario.